The entry program carries an unused `System.IO` import, and its summary comment runs past a comfortable line width. The file should be tidied so its imports reflect what it actually uses and its doc comment wraps cleanly. Behaviour must stay the same.

The Program class builds scene 0 and runs the frame loop, reading typed lines that stand in for taps. It imports System.IO, but as far as I can tell nothing in the file uses that namespace any more. The XML summary also has one very long line describing the `object method [args]` and `wait seconds` commands, which is awkward to read. This matches the cleanup going on elsewhere, where SceneBuilder swaps fully qualified `System.Collections.Generic.List` and `System.Globalization.CultureInfo` for plain usings.

I will drop the System.IO using and rewrap the summary across shorter lines, keeping its wording unchanged. Before removing the import I still need to confirm that no File, Path or stream type is used anywhere in this file, including through the console input handling. The change is purely cosmetic, so the real test is that the project still compiles and the scripted input still drives the game the same way.